Every error report in the commercial management screens (stock clothing, cash register, sales, clients, depot, misc) ends with the current company name followed by a hard-coded "603". That number says nothing about which build of the application produced the error, so when reports come in it is hard to tell which release the user is running. The reports should instead carry the application's current update or version value after the company name, so each logged error can be matched to the release that raised it.

In this clothing stock screen each catch block passes ex.ToString() to ClassErreur.Erreur, with a label built from Class_societe._nom_courant, a space and the literal 603. The other screens do the same, and one cash register handler passes the string "603" instead of the integer. Both forms render the same text. The label is therefore the same for every release, and I can't use it to tell which version a report came from.

I'm replacing the literal with Program.maj, which probably holds the application's current update identifier and is the value I want in the report. Reading a shared value from Program, rather than bumping a number by hand in dozens of handlers, means the label follows the release with no further edits. I'm keeping the company name and the separating space as they are, and only swapping the trailing part, so anything that reads these reports still sees the same shape. The edit has to be made in every catch block that uses the 603 pattern, here and across the other screens and namespaces, including the one that uses the quoted form. A project-wide search for the literal should confirm none are left.

The type of Program.maj still needs a look. String concatenation accepts any type, but if it can be null or empty at the time of an early failure, the label ends with only a trailing space. A test should force an exception in one of these handlers and check that the text reaching ClassErreur.Erreur is the company name, a space and the current value of Program.maj, not 603.